Several repositories name local variables vaguely or inconsistently. Examples are `offlinekn`, `offlinemodel` and `offlines`, which are abbreviated or lowercase run-ons. They should get clear camelCase names that say what they hold, so the offline-data code is easier to read. Behaviour must not change.

In this repository method, the result of the `OfflineKnibblet` query goes into `offlinekn`. The join produces one row per matching pair, so the result is deduplicated with `DistinctBy(k => k.Id)`. The loop then converts each item to an online `Knibblet` with its tags. The name `offlinekn` is a truncated lowercase abbreviation. It doesn't follow the camelCase style used elsewhere, and it hides that this is a collection of knibblets. I'm renaming it to `offlineKnibblets`, which fits beside `offlineToReturn` and `convertedKnibblet`.

This is purely a rename of a local variable. It has two uses here, the declaration and the `foreach`, and both must change together. The query, the deduplication and the conversion stay exactly as they are. The same cleanup goes into the other repositories: `offlinemodel` becomes `offlineGroup`, and `offlines` becomes `overviewsQuery`. No new test is needed. The existing tests only need to still build and pass.